The GUI event handlers in GUIGameScreen name their parameter "obj", which says nothing about what the value is: the new score, whether to show the tutorial hint, or the hint text. Readers have to trace each event to understand the handler. The parameters should have descriptive names.

Three handlers in GUIGameScreen take a parameter named obj. These are Player_OnCurrentScoreChanged (an int), TutorialManager_OnShowTutorialHint (a bool) and TutorialTriggers_OnNextHint (a string). It is the default name an IDE gives when it generates an event handler. It hides the meaning: obj in the hint handler decides whether the hint fades in or out, and in the next-hint handler it is the text assigned to hintText. I am renaming them to score, show and text.

The score handler ignores its argument and reads Player.Instance.CurrentScore. I leave that logic alone, so this stays a rename only. Parameter names are not part of the delegate signature, so the event subscriptions keep compiling without changes. Behaviour is identical, and there is nothing new to test beyond the build and the hint and score UI still updating. In the same tidy-up, GUIPopupManager's DequeueScreen becomes DequeuePopup, because it dequeues from popupsQueue. Every caller of it needs to be updated.